When the FC host fires its play event, the extra game is not actually started: nothing moves it into its start phase, so the game never begins. The host's restart, output-mode and continue signals also have no names on the bootstrap side. The game should start when play is fired, and those signals should be usable by name.

Right now the bootstrap's BOOTSTPAPEVENT enum has only PLAY_EXTRA_GAME, mapped to EventID.EV_PLAY_GAME. During init the bootstrap registers the Camera, Item and Test controllers, but nothing listens for that event and turns it into the game's start phase. I'll add an action on PLAY_EXTRA_GAME that dispatches EventKey.START_GAME_PHASE. That keeps the host's play event as the one trigger, and the start phase still gets its own key. I'll also add three more enum members on the existing EventIDs: BOOTSTRAP_RESTART on EV_REPLAY_GAME, BOOTSTRAP_OUTPUTMODE on EV_END_GAME, and BOOTSTRAP_CONTINUE on EV_CAMER_RESUME.

The action is registered before initManager. It probably has to be in place before any scene can fire play, but I still need to check that. Other code may also act on EV_PLAY_GAME; PropertyType.EnablePlayer maps there too. So a test should check that one play dispatch produces exactly one START_GAME_PHASE.